Exporting data to CSV or XML goes wrong when the records are not uniform. In CSV, each row is written in its own key order, so a record whose keys come in a different order than the first record's ends up with values under the wrong headers. In XML, a record with a null value fails to export. Rows should line up with the header columns, and nulls should come out as empty values. Real query results often have this shape.

The CSV writer builds each row from `record.Values()`, which follows that record's own property order. Every row is assumed to share one column order, and the header probably comes from the first record, so a later record that lists `note` before `name` gets its cells swapped. I want each row to take the first record's property names and look each one up by name in the current record. A missing key or a null value becomes an empty string. That is simpler than collecting a union of all keys, and it keeps the header and the rows consistent. Keys that appear only in later records are dropped, which I accept.

In the XML writer, `Regex.IsMatch((string)field.Value, ...)` is passed null when the value is JSON null, and it probably throws. I want to guard it with `?? ""` so a null falls through to the plain branch and writes an empty element. XML keeps each record's own property order. While I'm there, I'll pass element names through `XmlConvert.EncodeLocalName`. I'll change both the pretty and compact XML writers.

The test should change the second record to `{note: 'a<b', name: null}`. CSV should then give `,a<b` under `name,note`. XML should give `<note><![CDATA[a<b]]></note><name></name>` in record order. The first record's quoted CSV cell and its CDATA output should stay as they are now.